ScheduleFilterCheck is out of step with the rest of the schedule wizard. Its callers and the exporters now deal in OFCSchedule objects, and the FriendlyEnumValues helpers moved to the shared PELRIMEX.Common interface library. ScheduleFilterCheck should take and expose OFCSchedule and use the shared namespace, so the view models build together again.

Right now ScheduleFilterCheck holds a BRAVAFENSchedule in _objSchedule, takes one in its constructor and hands it back through the Schedule property. It also imports FriendlyEnumValues from ZenleRix.Interface.General. ScheduleGeneralPageViewModel now gets an OFCSchedule, and the XCD and FSL exporters are built from OFCSchedule, so a BRAVAFENSchedule-typed filter check no longer fits what its callers probably pass in. I'll retype the field, the constructor parameter and the Schedule property to OFCSchedule, and point the using at PELRIMEX.Common.Interface.General.FriendlyEnumValues.

I'm leaving the filter side as BRAVAFENScheduleProductFilterView. Another schedule view model already compares ScheduleProductFilter against BRAVAFENScheduleProductFilterView.Empty, so that type is the one in use, and renaming it here would be a separate change. The naming is mixed in both directions across these files, though. The general page view model still imports the old FriendlyEnumValues namespace, and I still need to check that every file resolves through a single namespace. I also need to look at the other places that construct ScheduleFilterCheck. A build that binds the filter list, plus a check that Schedule hands back the same instance passed to the constructor, would cover this change.